A malformed firmware loader INF file (FirmwareLoaderS1N.inf) is only rejected on the first check. Every later call treats it as already checked and accepts it. A broken INF file should be refused on every call, not just the first.

Today infFileCheck sets isChecked = true right at the start, before the file is opened or parsed. When the file turns out to be broken, the early exit inside the parsing block probably returns false. But the flag is already set, so the next call hits the "already checked" shortcut and returns true without reading the file again. The check only holds once.

I want isChecked to mean "read and valid". So I set it only on the two success exits: when the file is missing, and after a full parse, next to inReload = true. I could instead reset the flag on each failure exit. That would spread the fix across every reject path and could miss exception paths, so I won't.

A broken file will now be re-read, and its name written to the dump, on every call. At the start of each check inReload is reset to false before anything is read. That seems acceptable.

For the test, I keep the valid-reload case and rename it. I add a case with a garbage INF file: SetDataPath, then InitializeCommunication twice, and both calls must give the same rejected result.